Several test classes that touch the stored shortcut keys each clear the shortcut-keys registry key on their own. They do it in different ways: a constructor, a Dispose override, or a try/finally inside a single test. Some also repeat the key path as a private constant. The shared registry scope already gives tests a clean settings key. It should give them a clean shortcut-keys key too, so no test depends on leftover shortcut bindings and the cleanup lives in one place.

In ResidentServiceTests, OldShortcutsAreMovedOnce works on the shortcut-keys key. It declares its own path constant, deletes that key before it starts, and wraps the whole migration check in try/finally so the key is deleted again afterwards. The class already derives from RegistryScope. That scope only clears SettingsKey when it is constructed and when it is disposed, so the test has to handle shortcut keys itself. LaunchTests, ShortcutKeyTests and ReplayViewModelTests do the same thing with their own copies of the path.

I'll give RegistryScope a public ShortcutKeysKey and have its Dispose delete both trees. Its constructor already calls Dispose, so every test then starts and ends with both keys cleared. With that in place, this test's try/finally and local constant are redundant. I can flatten the body to the migration steps: write CaptureGif into the settings key, migrate, and assert that the shortcut store returns "Ctrl + Alt + G" and that the old settings value is gone. Then store "Shift + F9", migrate again, and assert the stored value survives. The one behaviour I'm giving up is cleanup after a failed assertion in the middle of the test. The scope's Dispose still runs in that case, so it is covered.

The other classes switch to the base class or drop their local setup. ShortcutKeyTests and LaunchTests then write through ShortcutKeysKey. ReplayViewModelTests relies on GifScope. I should check that GifScope actually derives from RegistryScope or clears the same key, so that its removed constructor cleanup isn't lost.